The ODE and numerical-function glue code in the GSL plugin has collected verbose, redundant constructs. There are casts to types the values already have, such as the store passed to NumericCalculation, flag combinations and array elements. There are LINQ query expressions that only select the item itself, a fully qualified Enumerable.ToArray call with an explicit generic argument, temporary string variables used once to build a help message, and locals that only alias something else. I want this tidied so the code is easier to read and maintain. Behaviour must not change: same results, same help text, same error messages.

Right now the ODE callback builds its state entries, then calls Computation.NumericCalculation(system, (SMath.Math.Store)store). The store field is probably already a Store, so the cast adds nothing. The term-info builder turns args into an array with System.Linq.Enumerable.ToArray<ArgumentInfo>((IEnumerable<ArgumentInfo>)args). That works, but the extension method args.ToArray() does the same thing, since LINQ is already in use in this file. The lookup of ODEBaseType finds the assembly's GuidAttribute with a query of the form "from a in ... select a" followed by FirstOrDefault<GuidAttribute>(). The query is an identity projection, so calling OfType<GuidAttribute>().FirstOrDefault() directly gives the same result. The help-text branch builds the quoted string through the locals str, arg and str2 and an items array before calling Entry.Create. I can collapse that into one expression that builds the same string: a quote, the array joined with Environment.NewLine, then a quote.

I prefer small in-place rewrites over any larger restructuring, because the aim is readability with no change in behaviour. The same kind of cleanup applies in the sibling files. In one, I drop the funcErr local in the Evaluate wrapper and read ex directly, keeping the InnerException-versus-Message choice as it is. I also drop the point alias and pass store straight to NumericCalculation. In another, I remove the redundant ArgumentSections cast on the OR of two flags. In the third, I remove the (TNumber) cast on y[i]. That last one depends on the element type of y and the conversions TNumber defines, and I still need to confirm it compiles.

A few things need checking. Each removed cast has to be a true no-op, so the build must resolve the same overloads. The GUID comparison and the call to GetType("MathcadToolbox.Functions.ODEBase") stay exactly as they are. A test should pin down three behaviours. The help string for the ODE functions must still come out quoted and newline-joined. The ODE right-hand-side evaluation must still fill dy from the matrix column. A wrapped exception must still surface its inner message.